The unit settings control still refers to the unit-type enumeration under the old JalnoVikSystem namespace. The system model now lives under HyDrawSystem, so the control should use that namespace and build alongside the rest of the code, while still looking up default units as before.

In UnitsCtl, the default unit name for each grid row comes from CommonFunc.GetJalnoVikGenData.GetDefaultUnit. It passes the display name in cell 0 and either the Imperial or the Metric member of JalnoVikSystem.Utilities.EnumUnitType, depending on RadImperial.Checked. The related code is moving the shared model types (Utilities, PropertySpec, Properties) to HyDrawSystem. For example, ComponentData's signatures and Imports lines elsewhere are being switched. So this reference would soon point at a type under the old name, which probably fails to compile or mismatches GetDefaultUnit's parameter type.

The fix is to qualify both calls with HyDrawSystem.Utilities.EnumUnitType. The branch logic and the empty-string check stay as they are. The new enum keeps Imperial = 1 and Metric = 2, so the integer values passed are probably unchanged. I still need to check that GetDefaultUnit's own signature uses the HyDrawSystem type, and search for any remaining JalnoVikSystem references. A test should pin down that picking Imperial versus Metric still returns the expected default unit for a category.